When a service post is copied to a new bill, the copy always has an empty BillDate, even if the source row has one. All the other fields carry over: order service, template service, amount, price, discount, description and VAT. Users then have to re-enter the date by hand, or they end up with bills missing a date they expected to keep. The copy should keep the source post's BillDate exactly as stored. The same copy routine is repeated in several places in the project, and all of them should behave the same way.

Right now the copy routine reads the source row with a SELECT on ServicePost that filters on Active = 'True' plus the caller's searchString. The column list is OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, and BillDate is not in it. The values go into local strings. The INSERT into ServicePost then writes the new row with every value as a parameter except Active, which is the literal 'True', and BillDate, which is hard-coded to the empty string literal ''. So the date is never read and is always written blank. The other fields are copied faithfully, which makes the missing date look like an oversight rather than a choice.

The fix follows the same pattern as the other fields. I add BillDate to the SELECT column list, declare a BillDate string next to the others, and fill it from dataReader["BillDate"].ToString() where Description is read. In the INSERT I replace '' with an @BillDate parameter supplied through AddWithValue. Another idea would be to copy the date inside SQL with an INSERT … SELECT. That would break the read-then-insert shape every copy site in the codebase uses, and it would not fit the way searchString and the new post number are combined. Keeping the parameter style also stays consistent with how Description and the VAT fields are passed.

Edge cases: if the source BillDate is NULL, ToString() on DBNull gives an empty string. That matches today's written value, so null sources behave as they do now. If the source has a real date, ToString() produces a culture-formatted string that SQL Server then has to convert back. I should check the column type. If it is a date type, a locale-dependent string could fail to parse or be parsed with month and day swapped. If it is text, the value simply round-trips. The other copy sites convert with ConvertToSqlDateTime for the created and modified dates, so that may be worth considering here too. For now I keep the string handling consistent with how the other fields are copied.

The same SELECT-and-read block appears in many other files, each with its own variable name: billDate, BillDate, serviceBillDate, strBillDate. Each needs the column added to its SELECT and the value read. Where an INSERT still passes a literal empty BillDate, as one of them does with AddWithValue("@BillDate", ""), it has to use the read value instead. I also need to confirm that each of those variables is declared in scope, and that every INSERT that reads the value actually binds it. Otherwise the read is pointless or the code will not compile.

A test should copy a service post whose BillDate is set and assert that the new row has the same BillDate. It should also copy one whose BillDate is NULL or empty and assert that the copy ends up empty without an error. Finally it should check that the other copied fields and the new post number are unaffected.